Two things are wrong with the serial logger. The Flow setting on the form does nothing: whichever option is picked (none, hardware or software), the port opens without that flow control. And received lines that contain curly braces, such as JSON, are not logged correctly, and logging may stop for the lines after them. Both should just work: the chosen flow control applies, and every line is logged verbatim.

SetupRs232c maps the byte size, parity and stop-bit combo boxes onto the Rs232c object by SelectedIndex, then sets baud rate and port from SelectedItem. comboBoxFlow is skipped, and the comment even says flow control is not passed to the port. I'll add the same if/else-if pattern for index 0, 1 and 2 (None, Hardware, Software), following the item order in InitializeComponent, and drop that sentence from the comment. The test for starting the port should become a theory over indices 1 and 2. It checks that the opened line's settings show crtscts without ixon/ixoff for hardware, and the reverse for software, alongside the existing baud and stop-bit checks.

The brace problem is in the receive loop. Every complete segment from the split goes to PrintMessage as its first argument. PrintMessage probably treats that argument as a composite format string, so text like {"a":1} is read as a format item. That would likely throw and may break the read loop. Escaping braces in the received data would be fragile. Passing a fixed "{0}" format and the line as the argument is simpler, and I'll do it at both call sites: the middle segments and the final segment that ends with the delimiter. The test should send a line containing JSON, then another line, and assert both appear intact in the log, newest first. That proves the brace line printed verbatim and reading carried on afterwards.